In the field navigator, the items added beneath a merge block get the wrong icons: nested blocks and the fields inside a block seem to have their images swapped. Each child should show the right icon, and fields outside blocks should still be listed at top level.

When the navigator builds its tree, it creates a top-level item per block with m_blockImage and then calls block.AddTo(itemBlock, m_fieldImage, m_blockImage). AddTo's parameters probably take the block image before the field image, so children get each other's icons. I fix this by passing m_blockImage before m_fieldImage. I should confirm the parameter order in MergeBlock.AddTo.

In the same file, the loose-field pass relies on helper calls on the text control and on the application field: GetMergeBlocksFlattened, IsInside and ToFieldAdapter. MergeBlock is now public and offers static equivalents, so I switch to MergeBlock.GetMergeBlocksFlattened(textControl), MergeBlock.IsInside and MergeBlock.MakeAdapterFrom. That keeps block and field lookup in one class. Because I now assign the result to blocks, its declared type must match the return type. If the call throws, blocks keeps its earlier value. I should also check whether the result can be null. A test should check the icons on a nested block and a field inside a block. It should also check that a field outside every block appears at top level and a field inside a block does not.